The generated IL2CPP wrapper classes, including TagCache and others such as BridgeFileTag, AttributeFeScript and the StringUtility-related types, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke in a way that no longer matches how that call is declared. The slot is expected as an output parameter, and the wrappers do not build against it. Every wrapper that calls into native methods should compile again and behave as before. Native exceptions must still reach callers as managed exceptions, and getters, setters, constructors and methods must return the same results.

In TagCache, each native-backed member follows the same pattern. It checks that the wrapper still points at a live object with Il2CppObjectBaseToPtrNotNull. It sets up a local IntPtr exception slot initialised to default, builds the argument array, or passes null for members that take no arguments, and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance and the arguments. The exception slot goes last, passed by ref. The slot is then handed to Il2CppException.RaiseExceptionIfNecessary before any return value is unboxed or wrapped. The TagName getter and setter, Keys, the string indexer, the constructor, Exists, Clear, AddFile and RemoveFile all work this way.

The problem is the parameter modifier on that last argument. The call sites in the other wrapper files are being moved to pass the slot with out, so the invoke binding probably declares its exception parameter as out. C# treats ref and out as distinct modifiers at the call site, so a ref argument cannot bind to an out parameter and each of these calls fails to compile. I still need to look at the binding itself to confirm the declaration, but the fix is the same everywhere: pass the exception slot as out intPtr at every il2cpp_runtime_invoke call in TagCache.

I considered two other options. One is to add a ref-taking overload of the invoke so the existing wrappers keep compiling. That would leave two entry points for one native function and let generated code drift between them, so I prefer to keep a single signature and fix the callers. The other is to route every call through a shared helper that invokes and then raises. That changes the structure of every wrapper, not just the modifier, and the surrounding code clearly expects the inline invoke-then-raise shape, so I won't restructure.

With out, the compiler no longer requires the slot to be assigned before the call, so the existing default(IntPtr) initialisation becomes redundant. I am leaving it as it is. It costs nothing, and if the native side does not write the slot on success, the value read afterwards stays zero and RaiseExceptionIfNecessary sees no exception. The order of invoke and raise stays the same in every member, so a native failure is still raised before Exists or RemoveFile unbox the returned bool, and before Keys or the indexer wrap the returned pointer. The indexer's zero-pointer-to-null behaviour and the unboxing of the boolean results are untouched. So is the use of Il2CppObjectBaseToPtr rather than the not-null variant for the file argument of Exists, AddFile and RemoveFile.

Other files need the same edit. BridgeFileTag, AttributeFeScript, the DalraDor.Value type and the DalraDor.Utility type already get it, and further generated wrappers probably do too. Once this file is done I should search the whole project for any remaining il2cpp_runtime_invoke call that still passes ref, including calls made through il2cpp_object_get_virtual_method like the ToString override, so the build is clean everywhere.

A build of the whole project is the first check. Beyond that, a test should pin down that behaviour is unchanged. Constructing a TagCache with a tag name and reading TagName back should return that name. AddFile followed by Exists should report true, and RemoveFile should return the native result. A native call that throws, such as one with an argument the native side rejects, should still surface as a managed exception and not return garbage.